The game sends scores to a fixed score service address, so it can't be pointed at a different or local server without rebuilding. Library log messages also never reach the Unity console, which makes problems hard to diagnose. The score service address should be configurable from the environment, and library logs should show up in Unity.

Today GameLogic builds its ShiftAltGServiceClient from a hard-coded URL. I want to read an environment variable, CAVE_SCORE_SERVICE, and fall back to the existing address when it isn't set, so default behaviour stays as it is. An empty string in the variable would still count as set and be used, since only null triggers the fallback. I may tighten that later. Nothing in the CaldeLia logging is connected to Unity's output, so messages raised through Logger.Message are lost.

I'll subscribe UnityLogger.Log to Logger.Message in Initialize. Logger.Message is probably a static event, so it outlives scene reloads, and subscribing again on each reload would duplicate every line. Unsubscribing first keeps a single handler without needing a static flag. This needs the CaldeLia.Unity and CaldeLia.Core.Logs namespaces in place of CaldeLia.Unity.Core. It still needs a check that no other type in scope is called Logger, since a clash there (Unity's own Logger, for instance) would be ambiguous. A test should confirm that a message logged after two Initialize calls appears only once, and that the client falls back to the default URL when the variable is unset.